The unit parser has no newton-metre units. Scripts that give moments or energies in Nm, kNm or MNm cannot be parsed. Structural forms commonly report bending moments in kNm, so a result like "45.00 kNm" should parse and display correctly.

The unit table registers units through Add(name, factor, and exponents for length, mass, time and so on). Energy has only J and kJ, added through a loop of tuples with exponents 2, 1, -2. A moment in newton-metres has the same dimensions as a joule, so Nm is simply another name for that dimension. The parser fails on "kNm" only because nobody registered it.

The simplest fix is to add Nm at 1, kNm at 1e3 and MNm at 1e6 to the existing J loop. That keeps them dimensionally identical to J, so a moment converts to or compares with energy with no special handling. Building them as products of force and length at parse time would be more general, but it needs compound-unit logic. The flat table already handles N, kN and MN the same way. A test should show a beam moment displayed as "45.00 kNm", which checks both the scaling by 1e3 and the unit text.